A shared view part in Galrinor.Handy.Views.SharedParts no longer builds because the names Channel and Group are ambiguous among its imported namespaces. It also imports a device utilities namespace it probably does not need. It should compile again, with every reference resolving to the intended type and no change in behavior.

The file imports System.Text.RegularExpressions, which has its own Group type, alongside Plugin.Galrinor.Models. So a bare Group is ambiguous. Channel is probably declared in more than one imported namespace too, likely Plugin.Galrinor.Models and Plugin.Galrinor.UserAgents.Legacy.Signaling.Messages. I could fully qualify each use, but file-level aliases are smaller and match what the other files in this migration do with Channel and File. The existing usages here are meant to be the legacy signaling Channel and the model Group, so the aliases point there. I still need to confirm that no code in the file wants the Regex Group, for example from a match result. If it does, that code needs an explicit name.

The using for Galrinor.Shared.Utilities.Device probably feeds nothing in this file, so I drop it, but only after a build shows nothing depends on it. The check is the build itself: clean compilation of this file and no ambiguity errors. Any behavior should stay identical.